On levels 5 and 6, the diver's oxygen drains by a fixed amount every frame. How long it lasts therefore depends on the device's frame rate. Faster devices run out sooner and slower ones later. Oxygen should drain at the same rate per second on any device, matching the timing intended at 60 fps.

Right now the update loop subtracts 5 from the slider `s.value` each frame on level 5 and 9 on level 6, while `Diver` is active. The existing comment already admits this is per frame. At 60 fps that comes to 300 and 540 a second, so a full 10000 lasts about 33 s or 18.5 s. At any other frame rate those durations change. I'll scale each decrement by `60 * Time.deltaTime`, which keeps the 60 fps behaviour exactly and makes the rate independent of frame timing. I'll rewrite the comment to match.

The value now drops by fractional amounts, so the test can't compare against whole numbers any more. The level 6 drain check should expect `before - 540 * Time.deltaTime`, with a tolerance. The oxygen pickup case also runs through a drain frame, so its expected value after adding 1000 to 5000 needs recomputing, and that assertion also needs a tolerance. The test should still check that the `oxigen` flag is cleared after the pickup.